Purchases bought on a phone and then uploaded with "Sync now" on the Sync tab are counted twice in a farmer's Month to Date (Kg) in the Purchases Report once the same clerk signs in again on that phone. The phone still holds its own record, and the back end sends the same uploaded purchases back. Month to date should count each purchase exactly once on the phone that made it. Uploads must still appear in the total that another clerk sees on a different phone. Clerks and farmers rely on this figure being right.

The current test buys 12.5 kg for Achieng Otieno at Kapsoit, syncs from the Sync tab and checks that the outbound envelope table is empty. It then restarts with keepStorage set to false, signs in as the same clerk, buys 5 kg and expects 14.5 kg. That only covers a wiped phone. It never restarts while keeping storage, which is where the local copy and the back end's copy of the same upload both feed the month-to-date sum and double it. The fix lives in other files. As I understand it, the back end leaves out the signed-in clerk's own uploads, so the phone's local records are the single source for that clerk's purchases.

Because the exclusion is per clerk, the cross-phone half of the test has to use a different clerk. I sign in as clerk2 with pass2 after the wipe, set up the scale, buy 5 kg and expect 13.5 kg: the 11.5 kg uploaded by clerk1 less 1.5 kg, plus the 5 kg bought here less 1.5 kg. I change the first purchase to 11.5 kg so the expected values are easy to recompute. Before that, I add a plain restart that keeps storage and signs in again as the same clerk. There I assert "Month to Date (Kg):  10.0 " with a trailing space, so a doubled figure that only begins with 10.0 cannot pass. The report navigation (side panel, Purchases Report, the centre, the farmer, the first list row, then the screen text) now runs twice, so I move it into a small helper, MonthToDateOfAchieng, that takes a Handset.

The other files still need checking to confirm the exclusion is keyed on the clerk and that an empty outbound envelope table really means the upload reached the back end.